When a hospital department is updated from the XML import, its link to a health department is resolved by looking up the health department code alone. HEALTH_DEPARTMENTS can hold several rows with the same code for different validity periods. In that case the lookup is ambiguous and can attach the department to a period that does not cover it, or fail outright. The update should pick the health department row whose validity period covers the hospital department's start date, with an open-ended VALID_TO counting as still valid. That keeps department links historically correct.

Right now the UPDATE sets HEALTH_DEPARTMENT_ID with a subquery that selects ID from HEALTH_DEPARTMENTS where CODE equals the given code and nothing else. Once a code has more than one validity period, that subquery matches several rows. Depending on the database, that either raises an error or hands back an arbitrary row. Neither is acceptable. The hospital department carries its own validFrom, and the right health department is the one valid at that date. So I'm narrowing the subquery to rows where VALID_FROM <= the department's validFrom and VALID_TO is either >= that date or NULL. A NULL VALID_TO is the current, open-ended period.

I could also filter on validTo, requiring full overlap of the two ranges. But the department's validTo may be null, and a department can outlive the particular health department row it started under. Anchoring on validFrom is simpler and probably matches how the insert path resolves the same link. That path still needs a look so both behave the same. The HEALTH_DEPARTMENT_TYPES lookup stays as it is, since nothing suggests that table is versioned.

The trap is positional binding. As the comment warns, OLE DB binds "?" placeholders by position. The two new placeholders sit in the subquery after the code placeholder and before the type placeholder, so the two extra validFrom values have to be added right after HEALTH_DEPARTMENT_CODE and before HEALTH_DEPARTMENT_TYPE. DEPARTMENT_CODE must remain last. Their names (VALID_FROM2, VALID_FROM3) don't matter to OLE DB; they only need to be distinct and readable.

If validFrom is null, ConvertToDBValue probably yields DBNull. The comparisons then fail, and HEALTH_DEPARTMENT_ID becomes NULL. That behaviour should be confirmed as acceptable.

Tests should cover several things:
- a code with two consecutive periods, checking that the one covering validFrom is chosen;
- an open-ended current period;
- a validFrom exactly on a boundary date;
- the case where no period matches.